Uploaded files should only ever be written inside the application's Upload folder. Today a caller-supplied path can resolve to somewhere outside it, and the file is still written there. Such uploads should be refused, with UploadFile returning false instead of saving.

Right now UploadFile passes the caller's path through MapPath, creates the parent directory and calls SaveAs. MapPath probably joins the path onto UploadFolder. Nothing normalises the result, so a path with ".." segments, or a rooted one, ends up outside Upload. It is still accepted and saved.

I'll resolve the mapped path with Path.GetFullPath. I'll also store UploadFolder in full form, so both sides are compared in the same normalised shape. Then I'll require the result to start with UploadFolder plus the directory separator. The separator matters: without it a sibling folder such as "Upload2" would pass the prefix check. A path that resolves to the Upload folder itself is refused too, which is fine because it is not a file. When the check fails, the method returns false before any directory is created, so nothing is left on disk. The method already returns a bool, so callers keep the same signature, but I still need to check that they act on false. A test should show that a normal file under a subfolder is saved and returns true, and that a path climbing out with ".." returns false and writes nothing.